Saving a vault attachment to disk currently creates the file with ordinary default permissions, so on Linux or macOS other local users may be able to read exported secrets such as keys. Saved attachments should be readable and writable by their owner only, matching how the app writes its other files.

Right now SaveAttachment opens the destination with a plain FileStream using FileMode.CreateNew and FileAccess.Write. That keeps the useful refusal to overwrite an existing file, but the permission bits come from the process defaults, so off Windows the file likely ends up group- or world-readable. HomeFiles already builds FileStream options through AcquiredOptions for its Create helper. I take that to be where the owner-only mode is set, though that is inferred rather than confirmed. I could set UnixCreateMode inline here, but a CreateNew helper next to Create keeps the permission policy in one place and holds on to the CreateNew semantics and FileShare.Read.

The NotFound path and the exception handling in the try block stay as they are. A test should save an attachment through the items view model's SaveCommand and assert that the resulting file mode is exactly UserRead | UserWrite. That only means something on Unix-like systems, so the test probably needs a look at how it behaves on Windows.